On the admin page for adding a worker, the form can be confirmed without choosing a role. The worker is then saved with role 0, which matches none of the three roles. Confirming should require a role to be chosen, like every other field on the form.

In the constructor, cb_role is filled with three entries: Администратор, Менеджер, Механик. The comment there says SelectedIndex 0, 1, 2 is stored as role 1, 2, 3, and with no selection the role is 0. Confirm_Click checks that every text and password box is non-empty, but it never looks at cb_role. A user can leave the role unset and still create a worker whose role is 0. That value maps to none of the page entries, so the account is probably unusable. The simplest fix is to add cb_role.SelectedItem != null to the existing guard. That way a missing role falls into the same branch as any other empty field, and I don't need a separate message or a default role.

The constructor comment describes the no-selection case as if it were allowed, so I will reword it to say Confirm_Click requires a selection. A test should check two things. Confirming with every field filled but no role inserts nothing. Each of the three choices stores role 1, 2 or 3.